The report form hides its failures and leaks a graphics resource. When loading the AC issues data or handling other events throws, the empty catch blocks swallow the exception, so the user sees a blank or unchanged view and has no clue why. Also, each resize creates a Graphics object just to read the DPI and never releases it. Errors should reach the user, and resizing should stop leaking handles.

Today the form has three empty `catch { }` blocks. One wraps the `dsCache.loadAcData()` call and the DataView binding to the "AC_Issues" table sorted by "Category". The others wrap the block that ends by setting `myHelpPane = null`, and a handler further down the file. Any failure there disappears. The least I can do is catch `Exception ex` and show `ex.Message` in a MessageBox, so problems become visible. This should not change what happens after a success. In `frmReport_Resize`, `this.CreateGraphics().DpiX < 97` makes a new Graphics object on every resize and never disposes it. Resize fires often, so GDI handles pile up.

For the resize I read `DpiX` into a local, dispose the Graphics, and then compare against 97, so the height logic stays the same. A `using` block would also work, but the explicit Dispose matches the same fix in the other form's resize handler. A MessageBox inside a handler that fires repeatedly could spam the user, so I want to check how often those paths throw. A test should confirm that a forced failure in `loadAcData` produces a message and that resizing repeatedly does not grow the GDI handle count.